The create-VM wizard dialog and the VM search form refer to the .NET resource manager type by the partial name "Resources.ResourceManager". That name probably no longer resolves to the framework type once other project code (such as the new environment-properties control) is added, so the dialogs may fail to compile or bind to the wrong type. Every one of these references should point unambiguously at the framework's ResourceManager. Behaviour must not change: the dialogs still load their strings from the vVEResources assembly as they do today.

Today the wizard dialog declares m_resMain and the MainStrings property (getter, setter and the lazy construction) with the partial name Resources.ResourceManager. The environment-specific manager m_resVE is built the same way, picking ESXStringResources for ESX and MSHStringResources for Hyper_V and nothing for Xen. VB resolves the partial name through the imports and the root namespace, and I think something in the project now also answers to "Resources", so the binding is no longer guaranteed to be System.Resources. Oddly, m_resVE is declared with the bare ResourceManager, so this file probably already imports System.Resources.

I could drop the qualifier everywhere and rely on that import. But a bare ResourceManager only works as long as no other imported namespace also exposes that name, so it is still fragile. Writing System.Resources.ResourceManager is explicit and stays correct whatever namespaces appear later. It is verbose but purely a compile-time change, with no effect at run time. The same partial name also appears in SearchVMs: its field, the MainResources property, and the StringResources parameters of LoadVMsAsync and both LoadVMs overloads. SelectCreateProperties also constructs one. I'll qualify all of those too, and search the project for any other "Resources." uses, because a missed one will either fail to build or, worse, bind to something unexpected.

What a test should check: the solution builds. MainStrings still lazily creates the MainStringResources manager on first use and then reuses it. A manager passed in through the setter is returned unchanged. The VE manager selects ESX or MSH strings by type and stays Nothing for Xen. SearchVMs still accepts the caller's manager through LoadVMs and LoadVMsAsync.